The upload handler builds the saved image's file name by calling ToString on DateTime.Now.Ticks before handing it to string.Format. The call is redundant, because Format converts the value itself. Clean this up as part of a broader tidy-up of redundant conversions, with no change to file names or behaviour.

In the upload handler, the name for the saved image comes from string.Format("{0}_{1}_{2}", ...) with the user ID, the current ticks and the extension. The ticks value goes through ToString() first. That step adds nothing, because string.Format already formats each argument. The Ticks value is a long, and its default ToString gives the same digits Format would give, so dropping the call leaves the file name and the returned imgurl unchanged. The same redundancy turns up in other places, such as ToString on values that are already strings and "? true : false" after a boolean comparison. I'm cleaning those up in the same pass.

I'm keeping the "_" separator between ticks and extension, which yields names like "id_ticks_.jpg", because renaming stored files is out of scope here. No test is needed beyond checking that an upload still saves and returns the same URL shape.